Offline sync sometimes gets stuck and never runs again until the app restarts. When one pending transaction fails with an exception, later connectivity changes no longer replay anything. Estimates sent during sync can also go out before their options have had price-book attachments removed and linked equipment attached. Any sync failure there is lost or crashes the app. Saving a ticket or estimate with no user appointment crashes when the dashboard is refreshed. The paged inventory request also needs to send the correct last-sync timestamp. Sync should recover from failures and send complete, correct data.

The offline replay method returns early while a sync is in progress, then sets isSyncing to true, loads the unprocessed OfflineTransactions and replays them one by one in a Task.Run loop. It resets isSyncing to false only as its last statement. If anything along the way throws, that reset is skipped and the flag stays true. That can be the repository load, any of the Sync* or Save* calls, or the failed-completion lookup. Every later call then hits the early return, and sync is effectively dead until the process restarts. This matches sync getting stuck until the app restarts.

I'll wrap everything after isSyncing = true in a try and put the reset in a finally. I'm not adding a catch here. Swallowing the exception would hide failures from whatever calls this, and the only bug I'm fixing is the leaked flag. The body stays the same: the connectivity check before each transaction, the switch over transaction types, the progress bar reset and the DashboardView check before sending "FailedTransactionsMessage". It only moves one level deeper. SyncProgressBar.Instance.Run = false stays inside the try after the loop, so an exception still skips it. This change does not address that.

In both estimate sync paths, options are prepared with estimate.Options?.ForEach(async option => ...). List.ForEach takes an Action, so the lambda becomes async void. ForEach returns as soon as each lambda reaches its first await inside AttachEstimateItemLinkedEquipment, and SaveEstimateOnServer can then run before linked equipment is attached. An exception inside that lambda is not seen by the surrounding await chain. It probably surfaces on the synchronization context and can crash the app. It also bypasses the new finally's purpose. A plain foreach with an awaited call fixes ordering and lets exceptions propagate. I'll iterate estimate.Options ?? new List<EvleLio.Entity.FS.Estimate.EstimateOption>() to keep the null tolerance the ?. gave. The options are now processed one after another, not interleaved, which is fine given how small these lists are.

The dashboard updates after a ticket or estimate sync build a Tuple<Guid, Guid, string> from transaction.UserAppointmentID.Value. UserAppointmentID is nullable, and .Value throws InvalidOperationException when it has no value. That aborts the rest of the replay, and before the finally existed it also stuck the flag. The appointment lookup just above it already compares against the nullable ID and gets null. So GetValueOrDefault(), which sends Guid.Empty, is consistent with that. The "UpdateDashboardAfterSync" and "UpdateEstimatesOnDashboardAfterSync" subscribers should still be checked to confirm that Guid.Empty does no harm there. It probably matches no appointment and gets ignored.

Separately, the paged inventory request sets LastSyncDateTime from lastSyncDate, while the value the rest of the sync relies on is LastSyncDateTime. I'll use LastSyncDateTime so every page sends the same timestamp. I still need to check where lastSyncDate is computed and whether anything else depends on it once it is no longer used here.

Tests should pin down a few behaviours. A transaction handler that throws must leave isSyncing false, so a second call actually replays. An estimate sync must call SaveEstimateOnServer only after every option has been filtered of IsPriceBook attachments and had its linked equipment attached. An exception from AttachEstimateItemLinkedEquipment must reach the caller. A null Options list must still work. A transaction with a null UserAppointmentID must send the dashboard message with Guid.Empty and not throw. The inventory request must carry LastSyncDateTime on every page.